The default step percentages (120, 80, 25, 50) are hard-coded in several places that compute high limit, low limit, shift-down point and threshold. They should come from one shared definition, so a default can be changed in one place and the screens can't drift apart.

In this fragment, when QxToolManager has ToolInfo, ToruqueHighLimit, TorqueLowLimit, ShiftDownPoint and Threshold are set with Util.GetPercentVal(1, n), where n is the literal 120, 80, 25 or 50. The virtual-mode fragment and the communication class repeat those same literals, and the model-number screens repeat 25 and 50. QxConstants already holds the defaults for an added step, as percentages for GetPercentVal. So rather than add another local field or helper, I will pass QxConstants.MAXIMUM_TORQUE_LIMIT, MINIMUM_TORQUE_LIMIT, SHIFTDOWN_POINT_DEFAULT_VALUE and THRESHOLD_VALUE. I also need to trim the QxConstants summary so it no longer ties the values to one activity.

I still have to check that each constant really equals the literal it replaces, and that its type fits GetPercentVal's parameter. If it doesn't, a silent conversion could change the fractions. A test should confirm that the four computed values stay 1.2, 0.8, 0.25 and 0.5 of a unit. The motor-speed rounding that follows is left alone.